Saving a payment that has a customer attached fails. The wrapper serializes the customer, then tries to drop its "Id" property before putting the customer id in its place. The serialized customer only carries a lowercase "id", so the lookup finds nothing and the save breaks.

Separately, the fields that Payment and PaymentSetup share with the service's answers (id, url, status, confirmation number and the like) are declared and read by hand in each wrapper. They should be defined once, matching the typed response models. Existing callers must still be able to read GetId, GetStatus, GetAmount and the other getters.

Today Payment declares Id, Url, Status, ConfirmationNumber, CustomFields, Amount, PaymentDate and Comments as DataMember fields, each with its own GetX method. PaymentSetup does the same for Id, Url, Status, ConfirmationNumber and PaymentSetupScheduleType, and it also declares its own parameterless constructor and the [DataContract()] attribute. These are the fields the service returns on every answer. The response models in the Models namespace describe them as typed properties, so I want the wrapper side to keep them in one place rather than spread through each hand-written class.

My approach is to make Payment and PaymentSetup partial. I move the shared response fields and their getters out of these files into the other part of each class. Id still has to resolve, because the constructor assigns Id=ID_PAYMENT. GetId, GetUrl, GetStatus and the rest have to stay public with the same signatures so callers don't notice. A partial class merges its attributes across parts, and [DataContract] does not allow duplicates. So the attribute can live in only one part: it stays in this file for Payment, and for PaymentSetup it moves to the other part. The PaymentSetup constructor also has to survive somewhere, because deserialization and the handlers need it. The Utility and Builders usings are probably unused here once the fields are gone. I still need to confirm nothing in the remaining builder methods depends on them.

The customer bug is separate and smaller. When Customer is set, the code serializes it with configObject.ApiClient.Serialize, parses it into a JObject, and then calls jsonObject.Property("Id").Remove(). The Customer is serialized under its DataMember name, which is probably "id". JObject.Property does an exact-name match, so it returns null, and Remove throws a NullReferenceException before the request is sent. The fix is to look up "id" and then add "Id" with ID_CUSTOMER as before. I leave the else branch alone. If a Customer were ever serialized with no id at all, the lookup would still return null. It is worth checking that Customer always emits the field, or at least noting it.

Elsewhere, I need to check that every reference to the moved members compiles against the other part. That includes handlers and builders that write Amount, Comments, PaymentDate or CustomFields before Create or Update. PaymentSetup drops its PaymentSetupScheduleType field here, so anything reading it must find it in the other part under the same JSON name "payment_setup_schedule_type". Serialized output for requests should not change shape. The DataMember names on the moved fields must stay "id", "url", "status", "amount", "payment_date", "comments" and so on.

Tests should pin down two things. First, serializing a Payment with a Customer attached produces an object carrying "Id" equal to the customer id and no leftover lowercase "id", and it does so without throwing. Second, a round trip still works: deserializing a payment JSON body and a payment setup body fills Id, Url, Status, ConfirmationNumber, Amount, PaymentDate, Comments and CustomFields, and the matching getters return those values. A test constructing PaymentSetup with no arguments guards the constructor move.